Several methods in the AirParrotNative controller wrapper convert a managed string to an unmanaged ANSI buffer, pass it to a native call, and then free it. Before freeing, they rebuild a fresh IntPtr from the sbyte pointer instead of freeing the handle they already hold. GetCaptureType also keeps a local default that is set once and only returned at the end. This makes the interop cleanup harder to read and review than it needs to be. The wanted outcome is a tidier wrapper with identical behaviour: the same buffers freed, the same capture types returned.

The quick-connect decoding method, the method that connects by code, the saved-password setter and the resource path setter all follow one pattern. They call Marshal.StringToHGlobalAnsi to get `ptr`, take `pointer` from `ptr.ToPointer()`, and hand `pointer` to Module1. Afterwards they build `ptr2 = new IntPtr((void*) pointer)` and call Marshal.FreeHGlobal on it. Since `pointer` came straight from `ptr`, `ptr2` holds the same address as `ptr`. The extra IntPtr is just a round trip through an unsafe cast. It makes a reader wonder whether some other address is being freed.

I'll free `ptr` directly in each place. The allocation and its release then visibly belong together. The freed address stays the same, so ownership does not change. The position of the free call stays the same too. In the decode method it still runs after the string has been copied out of the native result. In the connect method it still runs before the device check. In the password setter it still runs after SQStringWithCString and the native setter call, but before SQObjectRelease. Whether the native side keeps `pointer` beyond those calls is something to check, but that concern exists today and this cleanup does not change it. The resource path setter is the one to watch. The native call there sits inside a conditional, but the free runs unconditionally afterwards, and that stays so. I am deliberately not adding try/finally here. That would change behaviour when exceptions occur, and it belongs in a separate effort.

In GetCaptureType, the local `sQWCaptureDisplay` is set to SQWCaptureType.SQWCaptureDisplay and is only used by the final return. Returning the enum value directly after the switch keeps the same fallback for unmapped native capture types.

None of this should be observable. Tests can check that decoding a known quick-connect code still yields the same IP string. They can also check that GetCaptureType still maps each native SQCaptureType as before, with SQWCaptureDisplay as the fallback.